The mobile web front end mixes up users. Its global state is shared by every session, so one visitor's action, such as following a link, shows up in another visitor's page, and many requests at once can collide on the log files. Some smaller faults sit alongside. Cookie values reach the application HTML-encoded, so "a&b" arrives as "a&amp;b". Hiding a nested subgroup also hides its visible parent chain. Config values lose their case. Owner-draw buttons ignore their image. Each session should be isolated and these values should pass through unchanged.

Right now `Global.m_global` is a plain static field, and `Session_Start` overwrites it. Whichever session started last owns the `CGlobal`, so every request reads and writes the same connection and control state. That explains the cross-talk. If a second browser hits "Link.aspx?LID=50", the first browser's next "go.aspx" no longer shows its own ">Inget skickat<" state. I plan to keep the `m_global` name but make it a property that reads `Session["GLOBAL"]`, and have `Session_Start` put a fresh `CGlobal` there. That keeps every existing call site unchanged. Threading a session object through all the code would be a much wider edit. Once many sessions really run at the same time, `LogString` and `ErrorString` can race on the same log file. Marking them `MethodImplOptions.Synchronized` is the smallest way to serialize them.

The smaller faults are each local. The cookie-to-textbox path calls `Server.HtmlEncode` on the cookie value, but the rendering layer probably encodes on output already, so the value reaching the server event arrives encoded. I drop the encode. `GetParentVisible` passes `bDefVal` up the chain instead of the parent's own `bVisible`, so a hidden inner group's state leaks into the outer one. The config reader lowercases the whole line before taking the substring after "=". That mangles `startdlg`, `args` and `logdir` values. I'll match the keys on a lowercased copy and slice the original line. Link buttons call `Substring(1)` unguarded, which throws on empty text. Owner-draw buttons should split their text into an image URL and a label, the same way links are split with `SplitText`.

Edge cases are worth a thought. The session property assumes `HttpContext.Current` exists, so anything that reaches `m_global` outside a request needs a look. Other files probably touch `m_global` in ways I should grep for, for example a place that assigns to it, which would no longer compile against a getter-only property. The view state should not end up carrying server-side values by accident now that state lives in the session.

In the tests, I want twenty parallel `Browser` instances hitting "go.aspx" while the backend is down. All of them should get the "Kunde inte ansluta till" message, with none failing on a shared log or a shared global. Beyond that, the tests should cover:
- a check that decodes the `__VIEWSTATE` field and asserts it does not contain "'x'";
- a nested-visibility case where "Dölj undergruppen" hides ">Längst in<" but keeps ">Grupp<";
- a cookie "a&b" arriving verbatim in event 50;
- a second session's link click leaving the first session's page untouched.